The server repository class cannot answer three requests that callers now make through the repository interface. The view-constituents code calls getConstituentMap with a user context and a single version reference, and this class has no such entry point. Callers also need the current thumbnail of an item, read as it is on disk now without locking it. They need the current version reference of an item, asked with a user context. The class should answer all three, so these callers build and work against it without reaching into its internals.

Today this class only offers getConstituentMapLocalOnly, which takes a Sequence of version references. It offers getItemCurrentWorkspace, whose result is read through its first field with two boolean switches. It also has getCurrentVersion, which takes only an item reference and no user context. Callers elsewhere are moving to calls keyed by user context and a single reference, such as repository.getConstituentMap(userContext, repoVersionRef) in the constituents tree setup. So I need thin public entry points with those shapes.

I want each new method to delegate rather than copy logic. For the constituent map I wrap the one reference in a com.fenvovio.jgl.Array and call getConstituentMapLocalOnly. Constituents living in other repositories stay unloaded, and I'll say so in the doc comment. Another repository class loops over getUnloadedReferencesForRepo until nothing local is left. Whether getConstituentMapLocalOnly already resolves nested local constituents in one call still needs a look. If it doesn't, this entry point may return a shallower map than that one.

For the item, I call getItemCurrentWorkspace with both flags false, meaning no lock, and cast first to ItemThumbnail. The cast assumes that slot always holds an item thumbnail for an item reference, which is worth checking. For the current reference, I forward to getCurrentVersion and ignore the user context for now.

Each new method carries the JavaThrownExceptions annotation for RepositoryException, like its neighbours. A test should check several things. A single local reference gives the same map as calling the local-only method with a one-element sequence. getItem returns the workspace thumbnail and leaves no lock behind. getCurrentRepositoryReference matches getCurrentVersion for the same item.